With the table database not held in memory, the game reads its parameter tables from the CsvbPack asset, but nothing fills that pack or hands it to CsvbManager, so tables and the skill-name font never load. The per-language LocaleList packs are empty too. The debug start screen shows no servers, and its server-list panel does not open and close with its root. Animator controllers under Anim/ and the units' card textures load without a type and come back wrong. The attach-animation test scene has no animator cache. All of these should work so the game and its test scenes run.

Today the host builds the resident root, adds CsvbManager with no settings, and moves on. With the in-memory DB off, CsvbManager probably goes to m_csvbPack for every table by name, and that field is empty, so table reads fail early. Handing it the pack the game ships under AssetBundle/CsvbPack, loaded as a GameObject and taken as its FilePack, is the smallest fix. I do it at the same AddComponent call, before root.SetActive(true), so the field is set before the manager's Awake can look at it.

The pack's own m_files list is also blank here, so I fill it in the dressing step next to the other prefab fix-ups. The tables are the .bytes files in GameParameters under EngineHost.ResourcesPath. I list them from disk, sort them by path so the order is fixed from run to run, and load each as a TextAsset under its bare name, because lookup is probably by name and not by index. The skill-name font also belongs in that pack, and CsvbManager.m_spSkillNameFontPath already names where it lives, so I append it after the tables and don't repeat the path. Each table whose name starts with LocaleList also has its own pack, AssetBundle/ plus the table name, and that pack holds only its one table, in the first slot. I still need to check that every LocaleList table has a matching pack asset, or the GetComponent call will throw.

The debug start screen lists servers from GssSiteServer.ServerURLList in its Awake. Nothing sets that list now, so it is empty. I set it to a one-element array with the server URL the host was given. It has to be set before DebugStart runs, because DebugStart adds DebugGameStartScene and Awake fires then. In DebugStart I also move m_urlListPanel under m_urlListRoot. In the scene, the panel sits inside the root that shows and hides it, so toggling the root should carry the panel along. Here both are built on their own and would come apart.

Loads with no type go through the host's guesswork, and it treats them as prefabs. Animator controllers under Anim/ and card textures under AssetBundle/card_ are not prefabs. I add two entries to EngineHost.AssetKinds that map those path prefixes to RuntimeAnimatorController and Texture2D, next to the BarePaths setup. A prefix table reads better than special cases at each load site. The card_ prefix is narrow enough that it should not catch other bundle assets, but that is worth checking against the names actually under AssetBundle.

SceneAttachTestScript expects a RuntimeAttachAnimation object holding a RuntimeAttachAnimationScript, much as AssetBundleTestScript expects its load wrapper. I add a scene fix-up entry that creates it, in the same pattern as the existing ones.

Tests should check four things. First, with the DB on memory off, CsvbManager gets a table and the skill-name font by name from the pack. Second, each LocaleList pack holds its table first. Third, the debug screen lists exactly the given server URL, and closing the root hides the panel. Fourth, an untyped load of an Anim/ path returns a RuntimeAnimatorController and a card_ path returns a Texture2D. A run of the attach test scene should also find the animator cache in place.